Several native wrapper signatures in Module1 take opaque pointer types whose names say nothing about what they point to, such as NativeRecordFive, NativeRecordSix and NativeRecordThree. The same goes for the P/Invoke that releases the iterator. These should carry meaningful names, so readers can tell what each helper handles and the type declarations stay understandable.

Right now ReleaseGrBuffer takes a NativeRecordFive*, ReleaseStdIterator takes a NativeRecordSix* and forwards it to ReleaseNativeRecordSix, and ApplyColorList takes a NativeRecordThree* colour list. Each of these is just an empty marker struct, so the names carry no layout that matters. The only cost of a bad name is that readers can't follow the code. I'll retype these parameters to GrBuffer, StdIterator and ColorList. The iterator release will call an extern named DisposeStdIterator, which fits the existing DisposeGrBuffer style. Behaviour stays the same: ApplyColorList still releases the list and returns 1.

This is part of a wider rename, so other pieces have to move together. The empty struct declarations need GrBuffer and ColorList added and the NativeRecord ones dropped. The NativeLayouts short names such as mt, qm and cx need descriptive names too. The DllImport entry-point names also need checking against the native library's exports, because renaming an extern changes which symbol gets bound. No test is needed beyond confirming that the build succeeds and the entry points resolve.